The music and sound switches in the lobby settings panel only change their own look. Turning either one off leaves the background music or effects playing, and the choice is forgotten on the next start. Each switch should mute its own audio right away. The setting should be kept, so that the audio and the switch sprites match the saved choice after a restart.

Right now the two switch handlers in SettingPanelManager read btnSound.State and only log "关闭/打开音效" or "关闭/打开背景音乐". Nothing reaches SoundManager, so its music and sound AudioSources keep playing. I'll store each choice in PlayerPrefs, "EfSound" for effects and "BgSound" for music, using -1 for off and 0 for on. Since GetInt defaults to 0, a fresh install comes up with both on and needs no migration. After saving, each handler calls a new SoundManager.UpdateMute, which sets m_Music.mute and m_Sound.mute from those keys. SoundManager also calls it at startup, right after loading the volumes, so the saved state applies before the lobby music is heard. Muting keeps the clips and volumes as they are, so I don't have to stop playback and start it again.

The panel also has to show the saved state when it opens. I'll call SetSoundButtonState during setup, right after the soundbtnonoff listener is wired. That method probably reads these same keys, but I still need to check that it does. A test should toggle each switch and check the mute flag on the right source: music is index 0 and sound is 1. It should then restart, confirm the mutes persist, and check that the sprites show sound_off and sound_on as expected.